On the planning tab the panels sit on top of each other, so only the top panel's buttons can be clicked and the ones underneath cannot be reached. They should stand side by side in the order they were added, as they already do on the EDS page.

The EDS page already fixes this. After adding its panels, the start code walks sayfa.Controls and sets each panel's Left to a running x, the sum of the previous widths. The planning tab has no such step. PlanlamaSekmesiniKur calls classplanlama.TabPageAdd(MainTab) and then wires up the DXF handlers. panellerResize would place the panels by their tags, but the tags coming from CustomPanel.PanelTagValidate are hidden strings it cannot read. So every panel stays at the same spot and they overlap.

Rather than copy the loop, I'll move it into a shared helper that takes a TabPage and call it from both places. For planning I reach the page through PanelPlanlamaImport.Parent, since that panel is presumably on the page TabPageAdd built. The helper uses control order, so the order TabPageAdd adds panels decides the layout. The test already checks for four CustomPanels on the page. It should also check that each panel's Left equals the Right of the panel before it.